When a second banner request for a language arrives while the first is still downloading, the loader moves on to the next app and skips the one being fetched. Requests that overlap this way, for example an in-app purchase registered during startup loading, should still get the first suitable banner in list order.

Right now `LoadBanner(lang)` calls `_loadingData[lang].GetNextApp()` on every call that gets past its earlier return, and then starts `GetPrefabAsync` for that app's banner bundle. Nothing tracks whether a download is already running. A second call during that time advances the app list past the app still in flight. The failure callback also calls `LoadBanner(lang)` again to try the next app. So the list can be walked by two callers at once, and apps are dropped.

I'll keep an `inProgress` flag in each language's loading data. It is set just before the async request, and a second call returns early with a log line while it is set. The failure path clears it before retrying, so the retry chain still runs. I check `appCounter >= 0` as well, so a loading state that was reset and has not started walking the list is probably not blocked by a stale flag. I would rather ignore the extra call than queue it, since the running load already serves that language. The success path should also clear the flag or finish the state; that still needs a look. A test should register the purchase while the startup load is still running and check that the first listed banner is delivered.